The Ball collision code and the GUI scripts cast every numeric literal to float explicitly, for example `(float)10`, `(float)3` and `(float)200` inside `new Rect(...)`. This clutter makes simple arithmetic and layout values hard to read and edit. I want these casts gone so the literals read naturally. Ball speed, the bounce-tripling thresholds and every button position must behave exactly as they do now.

In the Ball collision handler, velocity is normalized and scaled to 10. Then any axis whose absolute value is under 3 is tripled: y first, and for x the method returns early when the value is not under 3. Every literal in this logic carries a `(float)` cast. An int literal multiplied with a Vector3 or float, or compared against the float from `Mathf.Abs`, already promotes to float in C#. So the bare `10` and `3` produce identical results, and the `< 3` comparisons keep their exact strict bounds. I'm keeping the semantics as they are: the comparisons, the tripling order and the early return all stay. The only change is the literal form. I'm also not caching `GetComponent<Rigidbody>()` here, so the cleanup stays purely cosmetic.

The same pattern runs through the GUI scripts (ScoreSystem, gameover, clearGUI, Title, stageselect), so I'll clean those too. Constant `Rect` arguments convert implicitly. Expressions like `Screen.width / 2 - 100` were already computed in integer division before being cast, so dropping the outer cast keeps the truncation the same. The only risk would be a cast that changed how division happens, and none of these do. A quick check is enough: a ball hitting at a flat angle should still be scaled to speed 10 and then have its small y component tripled, and the buttons should still render at their current pixel rectangles.